When the main window's construction fails partway, for example because a plugin or layout cannot be set up, disposing it throws a NullReferenceException. That masks the original error and can break shutdown or test teardown. Disposal should release whatever was created and skip whatever was not.

Dispose(bool) always calls Dispose on plugin, platformNavigator, logViewControl, sequenceControl, imageCollection and the two default layout streams, whatever the value of disposing. When the constructor throws before assigning some of these fields, the finalizer or an explicit Dispose still runs, hits a null field and throws. That hides the real failure and skips the components cleanup that follows. The new UI tests create and close many MainFrame instances in fresh environments, so they are likely to run into this.

The smallest fix is to use a null-conditional call on each field and keep the order and the disposing check for components unchanged. I prefer this over a flag that tracks how far the constructor got, because each field's null state already records that. I should update the doc comment to say disposal covers only what the constructor managed to create. A test should build a frame whose constructor fails early, then check that disposing it raises nothing and that the original exception is the one that surfaces.